The filter wrappers raise CFviException with bare numbers, 11 when a native setter rejects a value and 21 for validation failures. Someone reading the code or catching the exception cannot tell what these numbers mean without looking them up. The code should name these errors, so that a rejected parameter in the Gaussian 2D filter and the other filters is plainly an invalid-parameter error. This needs to be done consistently across the filter classes, and the error codes that callers already receive must stay the same.

In the Gaussian 2D filter, the setters for DerivativeX, DerivativeY, Sigma and ProcMode each call a Module1 CFvGaussian2DFilter_put_* function. When that call returns false, they throw CFviException(11, ...) with a message naming the property setter. The literal 11 is only explained by a nearby comment ("as error code 11"). The same pattern appears in the Gaussian, Gaussian 1D, LoG, Harris, Laplacian, Sobel, Solodel and Rank filters and in the base filter's BorderMode and BorderValue. The Validate wrappers use a separate literal, 21.

I want to replace these literals with named members of FVIL.ErrorCode: INVALID_PARAMETER where the code is 11, and NOT_SUPPORTED where it is 21. I'm using the existing shared enum instead of a private constant in each class so that every wrapper refers to a single definition. Before I do this, I need to confirm two things. First, that FVIL.ErrorCode actually has these members with the values 11 and 21. Second, that CFviException has a constructor that takes FVIL.ErrorCode, or that the enum converts to the integer argument. If either is off, the numbers callers see could change without anyone noticing. The message strings and the false-return checks stay exactly as they are.

Some comments still mention "code 11" or "code 21". They remain true, but they could be reworded later. A test should set an out-of-range value, for example an invalid Sigma or ProcMode on the 2D filter, and check that the exception's error code equals the numeric value callers got before. It should also check that the message text is unchanged.